The RFID Touchatag device code still logs with the old "normal" log priority, which no longer matches the logging priority scale the rest of the framework is moving to. Elsewhere, error logging has been moved to the new scale. This file needs to follow so the project builds and its messages land at the equivalent middle level. Every entry the Touchatag device writes should keep its current weight. That covers the x64 notice, missing-resource and DLL export failures, library load errors, connect and disconnect results, and tag detections. Nothing else about how the device behaves should change.

Right now every log call in the Touchatag device passes `IFWLogPriority.Normal`. That covers `WriteErrorEntry`, `WriteWarningEntry` and `WriteGeneralEntry`. The calls sit in the x64 branch that leaves polling off, in the resource extraction paths, in the DLL export and load-library catch blocks, and in the connect and disconnect handlers. The two tag-detected branches use it too. The logging priority names are being reworked. In the touch gesture code, an error entry that used `IFWLogPriority.Error` now uses `IFWLogPriority.High`. So the scale is probably becoming a Low/Medium/High style set. In that set, `Normal` corresponds to `Medium`, and this file has to follow or it will probably stop compiling.

The mapping I want is one to one. Every `Normal` becomes `Medium`, and nothing is promoted or demoted. I considered raising the error-path entries to `High`, since the gesture code moved its error to `High`. That entry was at `Error` before, though, not `Normal`. Raising these would change what shows up under a given log filter, and that is a separate decision from a rename. Keeping `Medium` throughout preserves the current behaviour of the device's logging.

The trap in this file is that `Normal` appears in two unrelated enums. The tag-detection code dispatches to the UI thread with `System.Windows.Threading.DispatcherPriority.Normal` for a card swap and `DispatcherPriority.Send` for a first card. Those are WPF dispatcher priorities and must stay exactly as they are. The comments above them describe the ordering guarantee that depends on these priorities: a swap sends Up for the old ID and then Down for the new one, and a first Down can run ahead of queued Normal work. A blanket text replace of `.Normal` would break that silently. So I only touch arguments that are fully qualified through `SellaNex.ServicesLocator.Interfaces.Logger.IFWLogPriority`, and I leave `DispatcherPriority` alone.

The message texts, exception arguments and `null` sender stay unchanged. Some entries in this class are labelled "MultitouchGestureManager" rather than the device name, which is unclear. Relabelling them is outside this change, and log consumers may be matching on the text, so I won't mix that in here. The logic paths also stay put: the connect loop, the `bTryToConnect`/`bConnected` flags, the stream handling around the embedded resource, and the x64 flag that keeps `Connect` from polling.

Other files still need a look. Any remaining uses of `IFWLogPriority.Normal` or `IFWLogPriority.Error` elsewhere in the project will fail the same way. A project-wide search for the old member names is the way to find them, again taking care not to catch `DispatcherPriority` or other enums that share the word. I also want to check the enum definition itself to confirm that `Medium` exists and sits where `Normal` did in ordering. Logger filtering may compare priorities numerically, so the position matters.

Testing this class directly is awkward. It loads a native library from embedded resources and needs real Touchatag hardware to connect or detect tags. The main check is that the project builds against the new priority names. If the logger helper can be observed in a test, the useful thing to pin down is the level comparison. An entry written at `Medium` should pass or be filtered exactly where a `Normal` entry used to, and `High` should rank above it. That guards the equivalence this rename relies on.